The Y auto scaler and the other plot code are hard to read and maintain because the value-range helpers and fields have opaque names: the helper that gives the starting interval for a min/max pass, the validity check on an interval, and the upper-bound field of PlotInterval (currently "row") say nothing about what they mean. Readers have to dig into the helpers to follow the scaling logic. The helpers and the upper-bound field should carry descriptive names across the plot code, with scaling behaviour left exactly as it is.

For each diagram the Y auto scaler resets minMax to the interval from rrb, which per its documentation has Start set to the largest REAL and the upper bound set to the smallest, so the first value sets both ends. It then merges each plot's extent and takes the width with rrh. A zero width gives a Y range of -1 to 1. Otherwise it adds 5 % of the width on each side, so 0 to 200 becomes -10 to 210. SetXRange checks the range with rri and logs "VisuFbYAutoScaler.SetXRange: invalid range" when it fails. The logic is fine. The problem is that rrb, rri and the field row hide what they do, especially row, which pairs with Start as the interval's upper bound.

I am renaming the helpers and the field to descriptive names rather than adding comments or wrapper aliases. An alias would leave two names for one thing, and comments do not fix call sites like minMax.row. I am leaving rrh and rrc named as they are for now and documenting their meaning instead. The comment here that still says minMax restarts from rrb probably deserves a later look.

Renaming the field breaks every reader and writer of it. The trace element's data-range and axis code must move in step, as must the time and axis range code that clamps the maximum to at least the minimum, PlotTraceData.AddSample, and probably more. Tests should pin the unchanged behaviour: 0 to 200 still scales to -10 to 210, a zero-width range still gives -1 to 1, and an invalid range passed to SetXRange still logs the same message.